There is no automated check that a queued inventory scan survives a device that is not yet registered with the server. When the server rejects a saved inventory line with error code -10 ("Dispozitiv neînregistrat"), the app should register the device and retry. The scan must stay in the local sync queue until the server actually accepts it, and only then be removed. We want a test that runs the real sync loop against a fake server. Without it, a regression could drop operators' scans with no one noticing.

The existing tests in this class cover things like session and permission handling, with Asserts on `session.UserId`, `session.Password` and `right.Can(...)`. Nothing here exercises the background data sync: `DataSource.Instance.AddRecordToSync`, `StartDataSync` and `StopDataSync`, or how `InventoryLinesSyncSequenceEntity` records move out of the local queue. The behaviour I care about has several steps. A queued scan is sent with SaveInventoryLine. The server answers Success = false with ErrorCode -10. The client must then call RegisterDevice and send the same line again. Only after a successful response should the entity be deleted. If the record were deleted before the server accepted it, the scan would be lost.

I want an end-to-end test, not a unit test on some helper. The risk is in the ordering between the sync loop, the REST client and the local database. So I use the `LoopbackServer` helper already in this test class, which records calls and lets me script responses per request path. It fails SaveInventoryLine with -10 until RegisterDevice has been called, and succeeds otherwise. Inside the RegisterDevice handler I look up the entity by `RecordGuid` and keep it. That proves the scan was still queued at the moment of registration, not merely re-created later.

The setup needs several pieces. The sync stack probably depends on Xamarin.Essentials preferences and Xamarin.Forms, so I point `XAMARIN_ESSENTIALS_PREFERENCES_DIR` at a fresh temp directory and initialise Forms only if it is not already initialised. I wire `MobileRestApi.Instance` to the loopback port through a `PreferencesService` and a `SessionContext` carrying a DeviceId. Then I initialise the local DB and set the connection using the same ConnectionIdentifier as the scan, so the sync loop picks the record up. That needs new usings for the Contracts, the local database entities, DataManager, RestAPI and Services namespaces.

The sync runs asynchronously, so I poll for the entity to disappear. I check up to 100 times with a 100 ms delay between checks, then stop the sync before asserting, so the loop does not leak into other tests. The client may also send a "Test" connectivity call whose number and timing I don't want to depend on, so I filter those out. I build the list of call names from `server.Calls` under its lock because the server thread appends to it.

The test should pin down four things. The entity is gone at the end. It was present when RegisterDevice arrived. The call sequence, with Test calls filtered out, is exactly SaveInventoryLine, RegisterDevice, SaveInventoryLine, so there is no duplicate registration and no extra save. And the final SaveInventoryLine body's "p" payload carries the original barcode "5941234567890", showing that the retry resent the same line rather than an empty or different one. If the production code does not yet behave this way, this test will expose it.